The block has three problems. Its bandwidth and sampling-frequency defaults are stored as doubles, but the rest of the block treats them as floats, so reading them fails until someone overwrites them. When it is configured to run synchronously, an execute request still goes to the worker thread instead of running in the caller. And an early failure in the Bebop sequence (setting parameters, init, go) is hidden when a later step succeeds. I want correct default types, a truly synchronous execute, and reliable failure reporting.

The variable table is filled with "MXAIFBW", "MXASamplingFrequency", "FSPIFBW" and "FSPSamplingFrequency" as double literals. The nearby comment warns that a renamed key makes the casts and lookups fail. The readers probably unbox these as float, and unboxing a boxed double straight to float throws. The least risky fix is to store float literals so the stored type matches what is read. I could make every reader convert instead, but that means touching several call sites, and the table would still hold a type nobody expects. I still need to check that nothing reads these four entries as double.

When enabled, Execute signals "Execute" on m_thread and returns at once, even when the block is in sync mode. In sync mode the caller expects the result to be ready when the call returns. So when m_isSyncMode is set, I call ExecuteTask directly and return, and the threaded path stays as it is. In sync mode the work then runs on the caller's thread. I need to check whether OnCompleted still fires from ExecuteTask in that case, and whether any locking assumes only the worker thread ever runs it.

In ExecuteTask, m_noError is assigned again by setParameterData, init, go and getOutputData. Only the last result survives, so a failed init followed by a successful getOutputData reads as success. Combining the results with &= keeps any failure. The catch is that m_noError then has to be reset to true at the start of each frame. Otherwise one bad frame would mark every later frame as failed, so I need to find where it is reset. Tests should cover four things: reading the default float variables without an exception, sync-mode Execute producing output before it returns, a failure in an early step still being reported after later steps succeed, and a good frame after a failed one reporting success.